The doc comment on the VISCA command-string converter gives a wrong example output: "81,09,00,02,FF" is said to become "810900020FF", which has a stray zero. Fix the example so it matches what the method actually produces. While there, tidy the byte-parsing step, which holds each parsed value in a needless temporary, without changing behaviour.

The method walks sCommand, collects hex digits into s, and rejects any field that is not two digits with an ArgumentException. For each field it parses s as hex into the uint b, casts that to a byte in Wrk[0], and appends BitConverter.ToString(Wrk) to sX. For "81,09,00,02,FF" that yields "81090002FF". The summary comment says "810900020FF", which is a typo and would mislead anyone reading it as the format spec, so I am correcting the comment.

b is only used to carry the parse result into the cast. I am folding the parse straight into the Wrk[0] assignment and dropping the local. The cast, the NumberStyles.AllowHexSpecifier flag and the exception path all stay the same. A test should check that "81,09,00,02,FF" maps to "81090002FF" and that a one-digit field still throws ArgumentException.